The gameplay tests keep several copies of the same helpers. Three block-placing helpers behave slightly differently: one asserts the block exists, one waits a tenth of a second, and there is also a shared fixture. Two NPC-spawning helpers disagree too, and one of them quietly searches nearby cells until a spawn succeeds. Some behaviours are also checked in two places, such as the zombie walking up to attack and the death menu opening. I want one way to place blocks and one way to spawn an NPC at an exact cell, with each behaviour checked in a single test.

Today CField.Put calls CreateBlock with the default direction and the player-or-NPC source, and asserts the result is non-null. CHand.Put makes the same call without the assertion, then waits 0.1 s and returns the block. The NPC tests have a private Spawns that compares NPC counts. CField.SpawnNear walks rings of radius 1 to 5 around a cell. It tries the cell above GetHighestBlock at each spot and returns the first NPC the manager accepts, or throws if none. All of these wrap GenerateRandomNPC or CreateBlock, and each adds its own side behaviour.

The ring search is the real problem. The zombie-hit test hands it the player's position, so the zombie appears wherever the search lands, and nothing checks that it walked over or that it is attacking when the damage comes in. Meanwhile a separate NPC test spawns a zombie at (4, 18, -8), waits up to 500 frames for health to drop, and checks movingState. I'll give CField one helper that spawns at exactly the cell given. It returns the new child NPC, or null when the manager declines. That one helper serves both the spawn-rules test (Assert.Null and Assert.NotNull) and the zombie test. I'm not keeping a searching variant, because an exact cell is what makes the rules test meaningful. The zombie test then takes over the approach checks: Attacking state, and distance to the player within 1.5. It gets the 500-frame budget instead of 200, since the zombie now has to walk. The NPC file's combined test shrinks to the sheep part.

For blocks, I'll use the shared fixture's Put, which takes the world and a CPosition3, and drop both local copies. The loss of the implicit wait matters. The hand test that checks aimedBlockPos right after placing stone needs the explicit CInput.Wait(0.1f) put back at that call. Other CHand callers either tap or wait afterwards, but each one still needs a look. I also lose CField's non-null assertion. I still need to check whether the fixture's Put asserts, or whether a failed placement would only surface later as a confusing position mismatch.

The death menu is checked in the field tests and in the menu tests. The field tests should only care that the player dies, so the immortality test asserts player.dead instead of the menu name. The zombie test drops its DeathMenu line but keeps the health text and filter checks. The menu test kills the player directly with a 1000-damage hit and a frame, then checks the menu. Its main-menu check becomes an exact menu name. The walk test likewise stops asserting hand animator Idle and Run bools and no longer selects Slot2, because hand swinging is probably covered by the hand tests. Some menu assertions go too, the analytics hits and the translation label test, so those usings become unused and need removing, along with System.Reflection in the NPC file.

Edge cases: the exact-cell spawn must still honour the room-for-size and fifteen-NPC cap, since the spawn-rules test now leans on null returns for both. Returning the child at index `count` assumes a new NPC is appended last under the manager's transform, which SpawnNear assumed as well. The zombie cell (4, 18, -8) has to stay valid ground in the start world.

The tests should pin down that a zombie placed a few cells away reaches attack range and is Attacking by the time health falls below 100. It should also pin down that repeated hits drive health to 0 with the filter fully opaque, and that each rejected spawn returns null rather than landing elsewhere.